On multi-monitor setups, popups placed at the mouse position land in the wrong spot when the cursor is on a secondary screen. Any screen not at the origin is treated as if it were. Popups should stay fully visible on whichever monitor holds the cursor.

The helper takes the mouse position as a starting point and checks it against `Screen.FromControl(this).Bounds`. It then pulls the point back by a margin of 50 horizontally and 75 vertically when the control would overflow. The trouble is that it compares against `Bounds.Width` and `Bounds.Height`. Those are sizes, not edges. `Control.MousePosition` is in virtual-screen coordinates, so on a monitor to the right of or below the primary, the cursor's X or Y already exceeds the width or height. The check then fires every time and snaps the popup back toward the primary screen. Comparing against `Bounds.Right` and `Bounds.Bottom` uses the actual far edges, and it gives the same result on a screen whose bounds start at the origin.

The same copied `getLocation` exists in many forms and presentations, so every copy needs the same edit. A shared helper would be tidier, but a minimal change keeps the risk low. The left and top edges are still not clamped. A test should put the screen bounds at a non-zero offset and check that a point near the right or bottom edge moves to `Right - (c.Width + 50)` or `Bottom - (c.Height + 75)`.